We want a test that changes rooms end to end, from the level config to entering the new room. Today the shared scene fixtures are too thin to support one. The HUD built for tests leaves several of the HUD manager's fields unset, and the camera rig has no camera brain. So the room-change path cannot run against these fixtures. They should provide what that path touches.

The fixture helpers build the first scene with just enough for earlier tests. The HUD fixture creates a POBHUDManager on an inactive object and fills only hudCanvasGroup, resourcesLayout and versionText. The camera rig creates a CameraManager with two CinemachineVirtualCameras, Main and Static, each with a framing transposer, but gives it no Camera or CinemachineBrain. A room change probably goes through the HUD, touching its condition group and its level and difficulty texts, and through the camera's brain when it blends to the new room. With the current fixtures it would most likely hit null references.

I'll extend the existing helpers rather than building a separate rig inside the new test, because other tests use the same scene setup and should see the same shape. The HUD gets conditionGroup, levelText and difficultyText as children, set before the object is activated, as the existing fields are, so Awake sees them wired. The rig gets a "Camera" child with a CinemachineBrain attached, also before activation. I still need to check that adding the brain does not change how earlier camera tests blend. The new room-change test should pin down that the transition commits, the loading cover is hidden, CurrentRoomName is "B1", the room is active, and the player stands at the room's Enter x.